In DependencyResolutionService, the loop that marks dependency nodes as development dependencies names its lookup result `depProdNode`. The name suggests a production node, which misleads readers. The variable should be renamed to say it holds a matched development dependency id, with behavior unchanged.

The loop walks each DependencyNode and searches devDependencies with FirstOrDefault and SameNameAndVersion. When it finds a match, it sets ResolvedDependency.IsDevelopment to true and adds the node to dependenciesToReturn. The result is a ResolvedDependencyId taken from the development list, yet it is called depProdNode. That reads as "production node" and as a node instead of an id, which is the opposite of what it holds. The name devDependencyId states exactly what it is and matches the collection it comes from.

This is a local rename only. The variable is declared and used within this loop body, so I only need to update its declaration and the null check. No other code should refer to it, though a quick search of the file is cheap. Behavior does not change, so I'm adding no new test. Existing tests that cover development-dependency marking should keep passing.